The ZenvitiaWebS SOAP client, which is split across many partial files, does not build. Every part repeats the same class-level attributes, and some generated support types are missing. It needs to compile as one client class and keep the same binding name, namespace and SOAP behaviour.

Each partial declaration of ZenvitiaWebS, including the one holding the Arbit-Org-AddMember method, carries the same four attributes: GeneratedCode, DebuggerStepThrough, DesignerCategory and WebServiceBinding. The compiler merges the parts into one class. Only WebServiceBinding allows multiple use, so the repeats of the other three become duplicate-attribute errors. I could keep them on this file and strip them from the rest. I would rather remove them from every operation part and give them one home, next to the shared members and support types such as COIResponse. Whether that single declaration really exists still needs a look. WebServiceBinding with Name "ZenvitiaWebS" and its existing Namespace must survive exactly once, because the protocol base class reads it to resolve the binding.

Other parts need fixes too. The PrjEventStatus* completion handlers refer to lower-camel event names, which probably do not match the declared PascalCase events. A test should pin down three things. The project must build. Reflection must find exactly one WebServiceBindingAttribute on ZenvitiaWebS with unchanged Name and Namespace. Each SoapDocumentMethod must still use the "urn:ZenvitiaWebS" request and response namespaces.